The error tests for BattleCraft cover a second running copy and a broken config.xml, but nothing checks what happens when the host name cannot be resolved. In that case the program should show a message box and end once the user dismisses it, not hang or keep running. I want a test that starts the program on a machine where name lookup fails and checks that it exits within a reasonable time after the message is acknowledged. Dismissing the message should also work reliably whichever control of the box has focus.

Today Run starts the copy in Folder by launching the BattleCraft launcher with BattleCraft.exe as its argument, with no further control over the environment. PressEnterOnTheMessage waits up to 30 for a window that was not in the Shown snapshot, focuses it with xdotool windowfocus --sync and sends Return. The two existing facts, the second-instance one and the bad-config one, both use that path, and neither can make name resolution fail.

To get a host name that does not resolve without touching the real machine, I want the process to see a different /etc/hosts. Changing the real file would affect the whole system and would need cleanup if a test failed partway. A private mount namespace fits better. unshare -m with sh -c can bind-mount a file from the test folder over /etc/hosts and then exec the launcher, so only that process tree sees it. So Run gets an optional Hosts path. When it is Nothing, the ProcessStartInfo stays as it is. When it is set, I swap FileName to unshare and the arguments to the shell command. The working directory is still Folder, so ./BattleCraft resolves. The hosts file lists only localhost, so the machine's own name probably fails to resolve. That depends on there being no other resolver answering for it, which is worth keeping in mind if the test gets flaky. unshare -m also probably needs privileges in the test environment, which still needs a look.

Pressing Return is fragile. If focus is not on the OK button, or the focus request races the window manager, Enter may not dismiss the box. Clicking the button directly avoids that. I read the window geometry with getwindowgeometry --shell, which prints KEY=value lines, and split them into a dictionary. Then I move the mouse to horizontal centre X + WIDTH \ 2, and to Y + HEIGHT - 23 vertically, where the OK button probably sits in a single-button message box, and click. The 23 is an assumption about the box layout. The parse also assumes every line has an "=" and an integer value, and a trailing newline from Xdotool would break CInt, so I should check how that helper trims its output. The helper's name changes to ClickOKOnTheMessage, and both existing tests switch to it.

The new fact writes the hosts file into Folder, so the existing teardown that deletes Folder removes it too. It snapshots Windows, starts the program through the namespace, clicks OK on the new box and asserts WaitForExit(10000). What it pins down is that an unresolvable host name shows a message and ends the program after one dismissal, instead of leaving it running.